The Info HUD script is hard to read because many locals carry meaningless or misleading names. A pulse counter is called cc and its flash window ccx. An advert showing count is temppuzzle and coins spent is tempfifty. A seconds value is g. The reveal-letter handler's parameter is named after a different button. Several temporaries exist only to be concatenated into a string once. I want these names to say what the values are and the throwaway temporaries folded away, so the pulse, doubler-advert and token-timer logic can be maintained safely. Behaviour must not change at all.

The Update path builds a pulsing colour from a 32-steps-per-second counter. It takes (cc + 16) & 96 as a flash window, which is zero for 32 of every 128 steps. It folds cc & 31 into a triangle from 0 to 15 and back, and maps that to a brightness of cc/24 + 0.33. The token and coin counters use that colour only when ccx is zero and the balance is low: under 1 token or under 100 coins. The comments already explain all of this, but they refer to cc and ccx, so the reader has to keep decoding. I'm renaming cc to step, ccx to flashphase and levelx to brightness, and updating the comments to match. The double cast on the division is redundant. step is an int and 24.0f is a float, so step / 24.0f already yields the same float. Dropping the casts changes nothing numerically.

The onRevealLetterTouched delegate names its first parameter BinLetterButton. That is misleading for a reveal-letter handler, so I'm calling it RevealALetterButton. It is a delegate parameter name, so no caller binds to it. The body only plays a sound and touches PlayerProgress, and it probably never uses the parameter. That still needs a quick look before renaming.

In the doubler advert check, temppuzzle is really the number of times the doubler advert has been shown, and tempfifty is total coins spent. Both names look like leftovers from copied code. timesshown and coinsspent make the threshold formula read directly: first plus next × shown × 2. The same variable feeds SetNumTimesShownDoublerAdvert(timesshown + 1), so that rename has to cover every use in the method, including the increment at popup start. Otherwise the next threshold would shift.

Several temporaries just hold a getter result used once. These are tempcoinshown in UpDateVCText, regentimeed in the token text, and the pair numresponsesfortopicnumberfound and numresponsesfound/numresponses in the progress text. I'm inlining them into the string concatenation. One thing to check is evaluation order. C# evaluates concatenation operands left to right. In the progress text the found count was already read before the total, so the order of the calls stays the same. Inlining could change behaviour only if a getter has side effects and was reordered, and none is reordered here. In the token timer, g becomes seconds. The subtraction from getTokenTime() reads the same value as before, just without the intermediate local. The result may still be negative or cross midnight; that behaviour is untouched and not my concern in this change.

I considered going further, for example pulling the pulse maths into a helper or computing seconds-since-midnight via TimeOfDay. That would risk subtle differences, such as TimeOfDay.TotalSeconds including fractions. It would also widen the review, so I'm keeping this to pure renames and inlining inside one file. No other code refers to these locals.

A test should pin down the observable outputs. For step values across a 128-step cycle, the colour brightness and whether the token and coin counters flash should match the old formula. The doubler advert should trigger at the same coins-spent threshold, and it should still bump the shown count by one. The tokens text should still have the form "N (time)", and the progress text should still have the form "found/total" in both TTStatus branches.